The state accounting transaction and pre-transaction records can only be read as plain data today. Nothing lets the client save them or look them up by ID or tracking number. Nothing gives an agency's expenditures of a fund over a period, or the pre-transactions (reserves, encumbrances, income) that start in a date range. Reports on spending, encumbrances and vendor collections need these. So the finance service the client talks to needs to carry these operations through to the server. A caller on the client should get the same results as one running against the service directly.

This class is the client-side proxy for the finance data service. Each of its methods implements a member of Model.IFinanceDataService and passes the call straight on to Service, the way ReplaceLevelCode does. The interface is getting eight new operation contracts: saving, fetching by ID and fetching by accounting string for transactions; expenditure details for an agency, fund and period; and save, delete, fetch by ID and range lookup for pre-transactions. The model classes call these through DataServicesFactory.GetFinanceDataService(). Because the proxy implements the interface, it won't compile until every one of those members has an implementation here.

I'm keeping to the existing pattern. Each method carries an Implements clause and returns the remote call's result unchanged, with the same parameter names and order as the contract. The model layer does its own filtering and summing. GetTransactionsByDate filters by category and agency, GetEncumbrancesByStateAgency filters by fund, and GetSpendingByStateAgencyAndFund sums the amounts. The proxy shouldn't duplicate that logic or second-guess it. GetExpenditureDetails takes an IsLocalAgency Boolean, and the two model helpers pass False and True, so the proxy just forwards the flag. The pre-transaction range lookup takes only the two dates. GetVendorCollections calls it with Date.MinValue and Date.MaxValue, so those values have to reach the service untouched. Whether they serialize cleanly over the wire probably needs a look.

Outside this file, the server-side service implementation also has to provide these operations. The data contracts need checking too: StateAccountingTransaction now inherits ModelBase and carries a nested Levelinfo, and that has to round-trip. A test should confirm that each proxy method reaches the matching service operation with its arguments intact. That includes the IsLocalAgency flag and both range dates, and the ID a save returns should come back to the model's Save and SaveTransaction.